Building a visualisation does not yet carry the input configuration of its elements into the generated inputs block. For example, a rectangle whose OnMouseClick changes the shown frame produces no code, so clicking it at runtime does nothing. Element inputs should become real code in the inputs block, grouped by event and by element, and so should hotkeys that act on an element. Until that happens, configured inputs and hotkeys have no effect on the target.

The VisualElem interfaces describe complex inputs, hotkey entries (an Id and an InputAction) and element input events (a Name and the Actions under it). That is too little to generate code from. An event is named OnX, but the inputs block dispatches through a method ExecuteX, for example ExecuteMouseClick, and the case-by-elementId test expects exactly that. So I give the event type a MethodName that swaps the "On" prefix for "Execute". An ordinal StartsWith check handles it, and a name without that prefix passes through unchanged. Hotkeys need their key, their modifiers, whether they fire on key down or key up, and the element they act on. Since ElementId can be negative when no element is selected, the element finder has to return null in that case. Modifiers are a flags enum whose bits are meant to match the key event's modifiers, so they can be combined with a bitwise OR. A mouse action sent by a hotkey needs an IExecuteMouseAction marker so the generator can tell it apart from other actions and emit it specially. IComplexInput3 also gets a LocalizedName, probably for messages.

Other code must follow: actions that generate code, such as FrameSelectionChangeInputAction, the hotkey helpers, and the complex-input wrapper that maps event methods. The build test should pin down the generated ExecuteMouseClick and ExecuteMouseUp methods, their CASE elementId branches, and the data-server activation for global variables.